The settings tests check things that are not settings behaviour. The language-switch test also demands that the English and Russian localization files have identical key sets. The quality test first asserts the screen is at most 1280 wide. Trim both tests back to the settings behaviour they are named for.

The language test switches to English, then checks the saved preference, the flag sprite and the "Settings" label. After that it loads both localization text assets, parses them with JsonUtility into LocalizationContainer, and compares the sorted key lists. That last check is about the content of translation data, not about switching language. Any untranslated key would break a test that says nothing about translations. ANewPlayerGetsTheQualityOfItsScreen starts with Screen.width <= 1280. That asserts a fact about the machine running the test, not about the game. The next assertion, "not the small screen's choices", already states the expectation, and its message says more.

I'll drop both checks and leave the remaining assertions as they are. The Func delegate was the only thing using System, so that import goes too. System.Linq still needs a check for other uses before anyone touches it. What should stay pinned: the language preference, flag and label after the switch, and for a fresh player the roads/animation/clouds choices, quality level 0 and no Clouds object.